When the schema root element check fails, the frta_root_1 and frta_root_2 errors report an attribute value from the wrong place, and the lookup can throw when that index is missing. Each error should name the attribute it concerns, elementFormDefault or attributeFormDefault.

Right now, when the root check returns 1 or 2, the code builds the error argument by looking up this.arrSchemaDocument.@get(i), taking getRootObj().getArrAttributeValue(), and then indexing that with the same i. That i is the schema document index, not an attribute position, so the reported value is whatever attribute happens to sit at that slot. For the first document it is the first root attribute, and for later documents it can be any attribute or an out-of-range lookup that fails. The message ends up misleading, and it may not be produced at all.

I pass a fixed attribute name for each case instead: "elementFormDefault" for frta_root_1 and "attributeFormDefault" for frta_root_2. Those are probably the two attributes the root check inspects, but I should confirm what codes 1 and 2 mean before relying on that. I also need to check that the message templates expect an attribute name here. Tests should cover a schema that fails each rule, and it should not be the first document. The test should assert that the error argument is the right attribute name and that no exception is thrown.